Any roster change on a known chat thread currently re-reads its member list and emits a ThreadUpdated event, even when no member was removed. That produces redundant updates and UI refreshes. Only another member's removal from a known thread should re-read the members and announce the thread as updated.

OnRosterChange first handles a group the player himself was removed from: the thread is dropped as ThreadLeft and ThreadRemoved is emitted. The fallback branch then fires whenever the thread is known, that is, whenever removed is non-null. It calls UpdateChatMemberList and emits ThreadUpdated. Because that branch has no other condition, any roster change that reaches it triggers a refresh and an event, including one where nobody left.

I'll narrow that branch so it fires only when RosterRemoved is non-null and has a Count above zero. The null check matters because I can't be sure the event always fills RosterRemoved. Changes with nothing removed then fall through silently. Whether additions need separate handling is worth a look elsewhere. The summary comment should say "another member's removal" instead of any roster change. A test should pin down that an event with an empty or null RosterRemoved emits no ThreadUpdated, that a non-empty one still refreshes and emits it, and that the player's own removal still takes the leave path.